The document validator has a private helper called `Set` that checks whether a reference is present, either as a loaded navigation or as a foreign-key id. Its name reads like a verb that assigns something, so rules such as `!Set(d.Supplier, d.SupplierId)` read as "not set the supplier" instead of "the supplier is not set". That makes the header and line rules harder to follow and review. The helper should have a name that reads as a predicate. Validation behaviour, the rule order and the Portuguese messages must stay exactly as they are.

The validator has two methods, one for document headers and one for lines. Both build a sequence of (broken, reason) tuples and pass them to `FirstBroken`. That helper returns a failed `ValidationResult` carrying the reason of the first broken rule, or a success with an empty string if no rule is broken. Nearly every rule depends on a private static helper, `Set(object? navigation, Guid? id)`. It returns true when either the navigation object or the id is non-null, so a reference counts as present whether or not the related entity was loaded.

The logic is sound. The problem is the name. `Set` in front of a pair of arguments reads as an action, and with a leading `!` each rule reads back to front. That gets worse in compound conditions such as the origin-location rule, which also checks that `type` is Outgoing, Internal or External. I'm renaming it to `IsSet`, which states what it returns and matches common C# naming for boolean helpers. Names like `HasReference` or `IsPresent` would also work. I'm keeping `IsSet` because it stays close to the existing name and keeps the rules short. Turning the check into an extension method or inverting it to `IsMissing` would change every call site's shape for no real gain, so I'm not doing either.

The helper is private, so the rename only reaches this class. That covers the nine header rules, the product and UOM line rules, and the lot rule on allocations whose product's `StockTrackingType.Code` is "lot". The negative-quantity rule and `FirstBroken` don't call the helper and stay unchanged. Every call site must move together, or the class won't compile. I'll search the whole project for other uses of the old name to be sure, though a private method shouldn't have any.

There are no behavioural edge cases. The body stays `navigation != null || id != null`, and the order of the tuples passed to `FirstBroken` stays the same, so the first reported reason doesn't change. The null-coalescing on `DocumentLines` and on `DocumentLineAllocations` is untouched. A null `DocumentType` still leaves `type` null, which means only the first three unconditional header rules can fire.

Existing tests should pass without edits. If header-validation tests are missing, it would be worth adding some. One case: a document with only `SupplierId` set (navigation null) on an Incoming type passes the supplier rule. Another: a document with both the navigation and the id null fails with "Fornecedor não definido". A further test should confirm that an External document missing both a driver and a vehicle reports "Motorista não definido" first. That pins down rule order across the rename.